When the garage reopens on a stored locked bike, the lock and disabled Play button come back, but the bike's unlock offer text does not. After unlocking through the rate or channel offers, the price text also stays on screen. The garage should show the correct offer for a locked bike and hide the price once the bike is unlocked.

The method that refreshes the garage checks `PlayerPrefs` key "isBIKE" + BIKEIndex + "Purchased" and sets `playButton.interactable`. It never refreshes the bike's info, so the offer text can be stale or missing when the menu opens on a bike that is already selected. I'll call `showBIKEINFO()` right after the early return and before the purchase check. That way the info is updated on every path past the guard, whether or not the bike is owned. I won't add the call separately to each branch. This probably relies on `showBIKEINFO` only filling in text for the current index, which I should still confirm.

In the unlock switch, the two cases that open the channel or store link already hide `lockImage` and `buyButton` and enable Play. They leave `priceText` active, so I'll hide it there too. I need to check whether case 3 and the other cases need the same fix. The test should open bike 2 in a fresh menu. It should assert the lock is shown, Play is disabled and the offer reads "Rate 5 Start To Unlock". Then it should call `unloackCars` and assert that isBIKE2Purchased is 1.